The helper that turns a nurie asset name into its number is named backwards. It is called as if it produced an asset name from a number, but it takes a string like "nurie12" or "textnuriename12" and returns 12. This misleads anyone reading the call sites. Name it so that it describes what it actually does, with behaviour unchanged.

SelectStageManager.GetQAssetNameFromNurieAssetNumFunc strips "textnuriename" and then "nurie" from its argument and returns the result of Convert.ToInt32. It maps an asset name to a number, the opposite of what the name says. DebugGachaNurieEditor has its own copy under the same backwards name. In SelectNurieClass, both places that set _nurieAssetNum go through it, and so do the three unlock dialogs when they build the "nurieN_waku" sprite name. I'm renaming both definitions to GetNurieAssetNumFromQAssetNameFunc and leaving the bodies untouched. Adding a wrapper or an alias would leave two names for one thing, and here every caller is easy to update at once.

This is a pure rename, so it adds no new edge cases. Input that still has other text left over still makes Convert throw, same as before. Every call site has to move to the new name or the build breaks, so I'll search for any other callers, such as scenes or reflection, that still need a look. A test should pin that "nurie12" and "textnuriename12" both give 12.